The ladder's daily, weekly and periodic-save timers keep running the old code after a hotfix reload, so fixes to those handlers only take effect after a restart. The timers should pick up the reloaded handlers, without firing twice and without breaking before the ladder has loaded.

Init computes the delay to the next day start and the next week start from DateMgr.Game. It registers three repeats on the component: a daily one every 86400000 ms, a weekly one every 604800000 ms, and a scan every 180000 ms that starts within a random first 60 seconds. Each repeat stores a delegate bound at that moment. A reload therefore leaves the stored callbacks pointing at the previous hotfix code. Init is the only place that sets the timers, and it does not run again on reload.

I'll add a Load step for the component. It clears the existing repeats with ClearRepeats, so nothing is registered twice, and then sets all three again with the same delay math as Init. If Teams is still null, Init has not finished loading and there is nothing to reset. Init and Load should use the same callback names, OnDailyEvent, OnWeeklyEvent and OnScanEvent, so I'll switch Init to those as well. I still need to check that those handlers exist under the new names. A test should confirm that after Load each timer fires exactly once per period, that the daily and weekly delays match Init's, and that Load before Init does nothing.